The DH cypher helper needs three fixes. Logon credentials with characters such as &, = or % corrupt the username=...&password=... string the server receives. Calling EncodeStr on a client that never exchanged a key should give an empty result instead of failing. Cached key entries that are never looked up stay in memory forever; they should expire like the others. Tests should cover all three.

Right now the logon constructor builds its command line by plain String.Format of username and password. A password like "s&c=t%" therefore splits into extra fields on the server side. The fix is to URL-encode both values before formatting, so the test should expect "username=user&password=s%26c%3dt%25". EncodeStr goes straight to Convert.FromBase64String on remoteKey. When Init could not reach a server, remoteKey is empty, and EncodeStr probably throws or produces garbage. It should set EncStr to "" and return it, and I'll assert that in the existing Init-with-no-server test next to the empty getRemoteKey and getRemotePin checks.

The cryptList cache only drops an expired entry when getCryptListItem is asked for that key. A key nobody looks up again lingers. A background timer would work, but pruning inside the constructor is simpler. The default constructor already takes the cryptList lock, so I can sweep it there, copying the keys into a list first so removal doesn't break enumeration. For the test, I make a second cypher, backdate its item's creation time past expiry, and construct another cypher to trigger the sweep. Then I reset the time to now, so a miss can only mean the entry was removed, not that it expired on lookup.